In the tube base plate design, two checks (the base plate strength verification and the column verification) read the tube profile's width into a local called `geometricalData`. That name says nothing about which dimension it holds, yet the value is passed into the end-plate strength check and used to compute the area of round plates. Someone reviewing the plate-area logic has to trace back to the `kWidth` lookup to see what is being squared. Please give this value a name that says it is the tube width. The calculations and report output must not change.

In two places the code fetches the width of the first input beam's profile with `getGeometricalData(eProfCommonData.kWidth)` and stores it in a local named `geometricalData`. In the base plate verification that local goes to the `EndPlateStrengthCheck` constructor as its width argument. For round plates (`nPlateShape == 1`) it also feeds `PlateArea = π·w·w/4`. In the column verification the same lookup is repeated and feeds the round-plate area on the `BoltStrengthCheck`. Rectangular plates use `dPlateLength * dPlateWidth` for `PlateArea` in both places and never touch the local there.

The trouble is only the name. `geometricalData` echoes the getter that produced the value, not what the value is. Nearby, the same getter is called with `kFlange` for `BeamFlange` and `dfPLT[1]`. So a reader of the area formula cannot tell, without scrolling back, whether the width or the flange thickness is being squared. I want the name to carry that information. `dTubeWidth` follows the `d` prefix already used for doubles here (`dThicknessPlate1`, `dPlateLength`, `dPlateWidth`) and says what the quantity is.

I could pull the lookup into a shared helper, since the same `((IBeam)m_joint.InputObjects[0]).getProfType()` chain appears several times. I could also hoist the width into a field. Both would change more structure than the goal needs, and a field would raise questions about when the profile is read compared with when the joint changes. A plain rename of the two method-local variables keeps the behaviour exactly as it is and stays easy to review. The two methods are independent, so the same name in each does not clash.

There is no edge-case behaviour to weigh because no expression changes. The width is read from the same source, passed in the same argument position, and squared the same way. The comment above the round-plate branch speaks of the tube's "flange-width dimension". That wording is loose next to a `kWidth` lookup. Whether to reword it is a separate question, and I would rather check what the profile data actually means before touching it. Every use of the old name is inside these two methods: the constructor argument and the `PlateArea` assignment in the first, and the `PlateArea` assignment in the second. Each must be renamed, or the build fails. Nothing outside the file refers to a local, so no other code needs updating.

A test should confirm the results are unchanged. For one round and one rectangular base plate, run both verifications and compare the `PlateArea` values and the report text with the current output. For a round plate of width 200, the area should still come out at about 31416, matching the worked example in the comment.